The entity-type lookups build their table-to-type and type-to-table maps lazily on first use. Today another caller can see a map while it is still being filled, and get wrong "unknown" answers. If filling the type map fails on a duplicate entry, a partial map stays behind for good. Both lookups should only ever see complete maps.

Right now both lazy initialisers assign a fresh Hashtable to the static field `_byTable` or `_byType` first, then loop over `_map` adding entries. Any other thread that arrives while the loop runs finds the field non-null and skips building. It then queries a partly filled table, so a known name can fall into the unknown path and throw EntityTypeMapException. The `_byType` loop has a second fault. A duplicate type makes Hashtable.Add throw partway through, and the field stays non-null and half filled for the life of the process.

I plan to fill a local Hashtable and assign it to the field only once the loop finishes. Two threads may both build a map, but each builds the same contents, so that is acceptable. A lock would also work, but it would add a cost to every call, and these maps never change after they are built. If the duplicate throw now happens, the field stays null and the next call retries. The comment that describes the half-filled state needs updating. The table map keeps its "first entry wins" rule. A test should cover a duplicate type leaving no stale map behind, and concurrent first calls all resolving correctly.